Callers of the player debuff controller currently have to spell out arguments even in the common case: the pose-only buff animation refresh needs an explicit state id, and a full reset needs an explicit `true`. The new battle code calls these often, so both should be callable with only the essential arguments. Existing callers must behave as before.

`UpdateBuff(anim, stateId)` loops over `c_debuffMax` slots and plays the matching animation for every active effect, using the given pose and state id. `ResetAll(isAll)` clears active entries. When `isAll` is false, only debuffs (id ≤ 16) are cleared and buffs survive. Most callers probably want the plain pose and a full wipe. Writing `0` and `true` at every call site is noise, and it is easy to pass `false` by mistake.

Default parameters (`stateId = 0`, `isAll = true`) fix this without adding new overloads. Existing calls that pass explicit values keep working, so none need to change. I should still check that 0 really is the neutral state id inside `UpdateBuff`. A test should confirm that a bare `ResetAll()` clears buffs as well as debuffs, that `ResetAll(false)` still keeps buffs, and that `UpdateBuff(anim)` matches `UpdateBuff(anim, 0)`.